The controller-tuning step-response math hardcodes Euler's number as a literal (2.718281828459045) and uses a throwaway temporary in IReg_s_align. This makes the formulas harder to read and check. Clean it up without changing any computed result, matching the cleanup in the sibling tuning code.

The current-regulator step response raises a hardcoded 2.718281828459045 to the exponent terms to build exipart1 and exipart2. A reader has to recognise that digit string as e and trust that it was typed correctly. Math.E names the constant, so I'll use it in both places. The double literal should round to the same value Math.E holds, so results should not move, but a test should still pin this down. For a few fixed L, R, Kp, s2 and t values it should assert that the returned value is unchanged, including the s2 == 0 fallback to 1e-8. IReg_s_align computes 3*R/L into a local Ts and returns it, so returning the expression directly is purely cosmetic.

I'm deliberately not rewriting Math.Pow(Math.E, x) as Math.Exp(x). It would be cleaner, but it could differ in the last bit and alter tuned gains. The sibling file keeps Math.Pow for its matching formula, and I'll stay consistent with it.